Deleting files misbehaves. Moving an item to the trash goes through the machine's shell recycle bin using the item's storage path as a string, but that path names a place inside the storage, not on the local disk. Items should move into the storage's own trash folder. Anything already in the trash, and the backup folder itself, should be deleted for good rather than trashed again.

At present, MoveSingleItemToTrash builds a ShellFileOperation and passes item.Path.ToString() to MoveToRecycleFunction. That is wrong for any storage that is not the local file system. I plan to create TrashPath through storageInterface when it is missing, pick a free name with AlternativeName, and move the item with DirectoryMove or FileMove. Batch deletion already asks once, so I add a confirmed parameter so that each item does not ask again. Callers still need a rule for when to skip the trash. I am putting that rule as a small static predicate next to TrashPath and BackupPath, so the delete paths share it instead of each repeating the check. It returns true for TrashPath.IsPrefixOf(path), or when the path equals BackupPath exactly.

The doc comment says the trash itself counts, so a test should confirm that IsPrefixOf returns true for TrashPath itself. It should also show that an item inside .backup still goes to the trash, because only exact equality with BackupPath matches. I also need to check that StoragePath equality compares segments by value; BackupPath is built from a List. While I am here, I am fixing named arguments that no longer match their parameters, such as addHistory for MoveFolderUp. Those call sites probably do not compile as they stand.